The backing field for IsMpo in RemoteModeViewModel is oddly cased as _iSMpo. It breaks the usual camelCase field convention and is easy to mistype. Rename it to follow the convention, with no change in behavior, and update every caller.

Right now RemoteModeViewModel keeps the IsMpo state in a field called _iSMpo. The capital S is unclear and does not match the _camelCase pattern you would expect next to a property named IsMpo. The IsMpo getter returns the field. Its protected internal setter returns early when the value hasn't changed. Otherwise it assigns the field and raises PropertyChanged with "IsMpo". None of that logic needs to change. I only rename the field to _isMpo and update the getter, the equality check and the assignment.

The field is protected internal, and its doc comment says derived and same-assembly code may write it directly. So this is not a private rename. Subclasses and other types in the assembly probably reference _iSMpo, and each of those uses has to be found and renamed too, or the build breaks. Code outside the assembly can also see the field through derived types, so I still need to check for that. A test should confirm that setting IsMpo to a new value raises "IsMpo" exactly once, that setting the same value raises nothing, and that the getter reflects writes to the renamed field.